The test mail helper can only send a message with from, to, subject, body and one attachment. Tests need to send mail carrying extra headers, such as In-Reply-To or a bad Date, to exercise threading and bad-input handling. Without a way to add headers, those scenarios can't be driven through real SMTP.

Right now MailHost.Send builds a MailMessage, sets the subject encoding to match the body encoding, and adds the attachment if one is given. It then sends through the SMTP server on 127.0.0.1:25 and sleeps 500 ms. There is nowhere to put arbitrary headers. A new threading test needs a reply whose In-Reply-To points at the first post's message id. It also wants a malformed Date so the log and the RSS output get checked against input that won't parse.

I'll add a trailing params string array of name and value pairs and push each pair into m.Headers. A params array fits after the optional attachment, so current callers keep compiling unchanged, and new callers pass null for the attachment and then the pairs. The loop steps by two. An odd-length array would probably throw an out-of-range error on the last name, which is acceptable for a test helper. Whether SmtpClient keeps or rewrites a supplied Date header still needs a look when the test runs.